Every caller of the stage-name helpers must pass the small-text size for the difficulty prefix, even though most callers want the same value. The same applies to the run-data lookups, which always need a player index even when any player will do. The boilerplate clutters call sites and invites stray mismatched sizes. Callers should be able to leave out these arguments and get a sensible standard label size and "any player" behaviour, while explicit values keep working as before.

Right now GetFullStageName, GetFullEncoreName and GetShuffleStageName all take smallSize as a required int. It is only used to build the size tag around the coloured difficulty abbreviation and two-digit stage number that sit before the stage name. Each call site repeats a literal for that size, and the values probably drift between screens. GameModeHelper.GetRunData has the same issue with its PlayerIndex parameter: both overloads require it, though many callers likely just want PlayerIndex.Any.

The lightest fix is to give these trailing parameters default values: smallSize = 32 on the three name builders, and playerIndex = PlayerIndex.Any on both GetRunData overloads. The parameters are already last, so nothing has to be reordered, and existing calls that pass values still compile and behave the same. I considered adding parameterless overloads, but that doubles the surface and the names would tell nothing new. A shared constant alone would still force every caller to pass it. For GetRunData I need to watch for ambiguity between the two overloads: a call with no arguments binds to the PlayerIndex one, and a single int binds to the difficulty one, so that should resolve cleanly.

Next I will go through the call sites and drop explicit 32s and PlayerIndex.Any where they only repeat the default, keeping any deliberate other size. A test should check that GetFullStageName with and without an explicit 32 gives the same string, and that GetRunData() matches GetRunData(PlayerIndex.Any).